Device facts are typed out by hand in many places. The rotation warning sentence appears word for word on both rotation pages. The number of rotation windows is a bare 6. The wall windows and output count are a bare 9. The model name, title, Telnet port and discovery port are repeated across the main window and dialogs. If one of these changes, every copy has to be found and edited, and a missed one leaves pages that disagree. Each fact should live in one place, and every page, including the two rotation pages, should read it from there, with no visible change for users.

Both rotation pages call Body.Text with the same long warning about rotation working with a source up to 1080p. The text is duplicated character for character in RotationFixedPage and RotationAnyPage. RotationAnyPage also passes a literal 6 to the WindowEditor constructor. It passes the same 6 to WindowEditor.Grid twice, once in the Reset lambda and once in the initial Load. All three must agree with the six windows the device actually has. If one drifts, Reset and Load could build a different number of windows than the editor holds.

I'll move the note into Api as RotationNote and the count into Api as RotationWindows. Both pages and all three call sites will read from there. The same treatment goes to the other files that repeat device facts. The wall page uses Api.WallWindows and Api.Outputs. The main form and dialogs use AppInfo for the title, model and tagline, Api.TelnetPort for the port, Api.FailedToken for the failure marker, and Discovery.Port for the search port. I'm putting the rotation values on Api rather than in a constant local to the page. The rotation text and count describe the unit's command surface, the same as SetRotationWindow, so they belong beside it. The two pages would otherwise each need their own copy.

The grid arguments 3 and 2 stay as they are. They describe a layout, not a device limit. The card heights and the preset note don't change either. The warning's wording must stay exactly the same so users see no difference. A test should check that RotationNote keeps its current text. It should also check that the rotation editor, Reset and Load all produce Api.RotationWindows windows, which is six today.